The controller web socket currently lets a client set any property and call any method on the controller or a drive, just by sending its name. That includes internals such as the cycle counter and property getters. Clients should only be able to change the settings the update shows and run the controller and drive commands. Any other name should be refused and logged, and the socket should keep running.

Today a "set" message reads a property name and a value, and an "action" message reads a method name and its arguments. Either one targets Controller, or a drive when the message has a "drive" key, and the name is then applied with no check. That is why a client can overwrite CycleCounter or invoke get_ErrorCode as a method. I want an explicit allow-list. One set names the settable properties: DisableRemoteWatchdog, IgnoreRemoteInterface, DriveMode and TargetValue. A second set names the commands of the controller and the drives. A deny-list would silently expose every member added later. Marking members in the controller and drive classes would spread the rule across several files. Two small sets in the socket keep the rule in one place, next to where names arrive.

The check goes right after the name is read, before the value or arguments are deserialised and before the target is chosen. A refused name therefore does no work, logs a warning and returns. The lists do not distinguish controller from drive. A name valid only on a drive but sent without "drive" falls through to the existing lookup, which probably handles it as it does now. Matching uses the default ordinal comparison, so case must match exactly. The test should set CycleCounter and check that the counter keeps rising. It should also call get_ErrorCode and check that the allowed set and action calls around it still take effect on the same socket.